GetNumber in the expression parser crashes with an IndexOutOfRangeException when given an empty string or when the index is already at the end of the input. It should instead report the failure through isSuccess and return 0, so callers can handle malformed or truncated expressions gracefully.

GetNumber reads one factor starting at str[index]. It sets isSuccess to true on entry and then immediately looks at str[index] to check for an opening parenthesis. When str is empty, or index has already run past the last character, for example after a trailing operator, that read throws IndexOutOfRangeException. The doc comment even describes this. Callers already get an isSuccess flag for reporting parse failures, so an exception here bypasses the error path they probably rely on.

The fix is an early check right after isSuccess is reset. If index is at or beyond str.Length, I set isSuccess to false and return 0. I keep the reset first so the failure isn't overwritten. I only guard the entry point. I don't touch the later reads inside the digit and letter loops, which still need a look for their own bounds. I'll also update the summary comment. A test should pin down that an empty string and an index equal to the length both return 0 with isSuccess false, and that a normal input such as "x5" with input 3 still gives 35.